The zip extraction routine in G_ZipThread is hard to read. Its locals have meaningless names like num, num2, num3, text and array, so anyone maintaining it has to trace every use to tell the progress step from the running total, or the read count from the buffer. Please rename these locals to say what they hold: the output path of each entry, the byte buffer, the bytes read, and the progress step and total. Behaviour must not change at all. That covers which entries get written, the progress values reported, and the final 100.

At present the unzip loop tracks two floats, num starting at 3 and num2 starting at 0. For each entry, num drops by 0.2 while it is above 0.5, and num2 accumulates it and is passed to decompressHandler.setProgress. Inside the loop, text holds the output path, built from outputFolder, "//" and the entry name with "// " collapsed. That path is checked with IsUnderFolder against rootFolder. If it passes, a 2048-byte array is filled repeatedly by zipInputStream.Read into num3 and written to a FileStream until the read returns zero or less. None of these names tell the reader which value is which. The nearby comments about the shrinking step and the forced 100 refer to concepts the code never names.

I am renaming them: num becomes step, num2 becomes progress, text becomes entryPath, num3 becomes bytesRead, and array becomes buffer. The names match the existing comments, so they now read directly against the code. I am only renaming locals, not restructuring. The code invites tidying, such as wrapping the FileStream in a using block or dropping the useless initial value of 2048 for the read count. I am leaving that alone so the work stays a pure rename with no chance of changing behaviour. The same kind of local renaming is happening in other classes in this pass, and I am keeping each file self-contained.

Every reference has to move with its declaration. That includes the Replace call on the path, the IsUnderFolder argument, GetDirectoryName, File.Create, the Read and Write calls, and the step and progress updates. A missed one would either fail to compile or bind to something else. A test should extract an archive that includes a ".ini" entry, a directory entry and a ".." entry. It should then confirm the same files are written and skipped as before, that the sequence of setProgress values is unchanged, and that the final call is 100.